Two stale displays need fixing. Drivers still show the out-of-order image once the caution is over, because it is based only on the safety car's view. When the on-deck branch doesn't run, the next-heat lane displays keep the previous heat's drivers. Both should clear.

When a driver is updated, state is set to p.Driver.OutOfOrderStateImageURI whenever safetyCar_ exists and IsOutOfOrder(d) is true. Nothing checks whether the race is still under caution. So if the safety car object keeps its out-of-order tracking after racing goes back to green, the image stays on. I would rather gate on data_.state_ == RaceState.RacingYellow at this call site than reset the safety car's bookkeeping. That keeps the fix local and avoids guessing how the safety car clears itself. Other places that read IsOutOfOrder probably still need a look.

For the on-deck section, the existing if branch notifies on-deck drivers, but there is no else. The next-heat lane displays are then left untouched. Probably the branch is skipped because there is no next heat. I'll add an else that calls NotifyNextHeatDriverChanged with null for each lane up to heat.Drivers.Length, passing Config.Track.Lanes[lane]. Handlers must accept a null driver.

A test should check two things. During yellow, an out-of-order driver gets the image, and under green the state is null. When the on-deck branch is skipped, every lane receives a null next-heat notification.